In the vehicle grid, the License Plate Number column is styled as currency, and an empty plate shows "0.00". The NADA Clean Trade-in Value column gets no currency formatting at all. Plates should show as plain text, and the trade-in value should show as currency with a sensible empty default.

Right now the designer code gives dataGridViewCellStyle5 a Format of "C2" and a NullValue of "0.00". That style is the DefaultCellStyle of LicPltNum. So the plate column falls back to "0.00" when a value is null, and any value the grid treats as numeric would be formatted as currency. dataGridViewCellStyle6 belongs to NADAClean and sets only the alignment, MiddleRight. It looks like the format settings were attached to the wrong style object. The right-aligned money column is the one that needs them.

I'm moving the Format and NullValue assignments from style 5 to style 6 and leaving the alignments as they are. I'm not adding a separate style because each column already has its own. One thing to check is what type the NADAClean column's values are bound as. "C2" only formats numeric values, so if they are strings the currency symbol will not appear, and that needs a look. A test should confirm that an empty plate shows blank and that a null trade-in value shows "0.00".